In the card puzzle view, the field that holds each cell's size is called `_cellWidth`, but it stores the item prefab's height. The name misleads anyone reading or changing the scroller sizing. It should be named for what it holds, with no change in behaviour.

Right now `Awake` reads `PrefabItem`'s RectTransform `rect.size.y` into `_cellWidth`. `GetCellSize` returns that value for every `dataIndex`. The comment above the assignment already says the prefab's height is the size of every cell, so the field name contradicts the code next to it. The scroller probably runs vertically, which would make `size.y` the right dimension. I'm not changing that, only the name. Renaming the field to `_cellHeight` makes the name match the value. The other path would be to read `size.x` so the field really holds a width, but that would change layout, and nothing suggests the height is the wrong choice.

The field is private, so the rename stays inside this class. I only need to update the declaration, the assignment in `Awake` and the return in `GetCellSize`. This fits with similar naming cleanups elsewhere, such as `_goldStep` and `oldCell`. Behaviour stays identical, so no new test is needed. At most, an existing check that the cell size equals the prefab height should still pass.